Fading a sound in or out currently has no audible gradual effect: the volume jumps straight to the target level, and the frame can stall while it happens. Fades on the `Zvuci` audio sources should play out smoothly over the fade time across frames.

Right now the fade method sets `startLevel` and `targetLevel` from `FadeIn`, computes `myLerpStep` as 1/FadeTime, and then runs a `while (lerpTime <= 1)` loop that advances `lerpTime` by `myLerpStep * Time.deltaTime` and lerps `Zvuci[zvuk].volume`. The trouble is that the whole loop runs in one frame. `Time.deltaTime` does not change inside that frame, so the loop just spins through many tiny steps and lands on the final volume before anything renders or plays. That is why the fade never sounds gradual.

My fix is to move the loop into an `IEnumerator` coroutine. It takes the start level, target level, step and sound index, and `yield return null` after each volume update, so each step uses a real frame's deltaTime. The public method then only works out the levels and calls `StartCoroutine`. For that I need `System.Collections` imported. `lerpTime` becomes local to the coroutine. Since `lerpTime` can pass 1 before the loop exits, Mathf.Lerp's clamping should keep the last volume at the target.

One edge case: if a second fade starts on the same sound while one is running, the two coroutines will fight over the volume. I'm not handling that here, and it probably deserves a look. A play-mode test should check that the volume sits between the start and target levels partway through the fade, and equals the target once FadeTime has passed.